In entry-note checking, an item that carries a lot (SAIDALOTE) but shares no tint with any other item on its note is still checked without its lot. The checked quantity never lands on the lot check list (CONFEREPEDIDOITEMLOTE), and the lot checks are skipped. The lot should be dropped only when other items on the same note really do share the product and lot. An item with no such siblings should be checked with its lot, and its count recorded against that lot, so that lot-controlled entries reconcile correctly.

In the entry check service, the code asks the repository through ObterIdItemCoranteNotaEntrada for the other items of the note that share the same tint and lot. It then clears conferenciaEntrada.LoteInterno whenever the result is not null. The comment above it already says what follows once the lot is cleared: the lot checks are skipped, and every item, including the extra ones registered in the loop further down, is recorded with no lot and a lot total of zero. The repository probably returns an empty list rather than null when nothing matches. If so, the null test is true for practically every item, and lots are never recorded. That is the bug: "no siblings" is treated as "has siblings".

The fix is to clear the lot only when the list is non-null and has at least one entry. I keep the null guard in case the repository can still return null, and I adjust the comment to say "finds other items". I considered changing the repository to return null on no match, but other callers may rely on its current contract, so the smallest safe fix is at the caller. When siblings do exist, the behaviour stays as before: the lot is cleared and the loop registers the extra items without a lot.

The test sets up a note with two items, 001 and 002, with different products. Only item 001 has a SAIDALOTE row, lot L5721 with quantity 10, and there is an open entry log. The test checks 4 units of P5721 under lot L5721 and expects CONFEREPEDIDOITEMLOTE to hold the returned list number, the lot, and 4. That pins down that a non-sharing item gets its lot recorded. The test does not look at the second item, so it does not show that no extra items are pulled in.